The sad-state logic in PetBehaviour is hard to follow because its fields and locals have vague names. A float called `time` counts down to the next sad animation trigger. An int called `counter` tracks how many sad triggers have fired. A string called `value` holds the chosen trigger name. `time` is easy to mix up with Unity's `Time` and with the separate `sadTime` label. Please rename these so their purpose is obvious from reading the code. Behaviour must stay exactly the same: same timings, same trigger sequence, same countdown display.

At the moment `time` is set to 7 in Start. While the pet is sad it is decremented by `Time.deltaTime`. When it reaches zero or below, an animator trigger fires and the timer is re-armed. The first trigger re-arms it to 20 seconds and fires "Hungry". The second fires "Bored". After that the trigger is a random pick from the needs below threshold. From the second trigger on, the delay is a random value between `play_animation.min` and `play_animation.max`, multiplied by 60. `counter` picks which branch runs and is incremented after every trigger. When the pet is not sad, `time` is reset to 0, and `sadTime.text` shows `Utilities.mmss(time)`. The trouble is purely readability. `time` sits next to `Time.time`, `Time.deltaTime`, `swipeTime` and the `sadTime` UI field, so it is easy to misread. `counter` and `value` say nothing about what they hold.

I plan to rename `time` to `sadTimer`, `counter` to `sadTriggerCount`, and the local `value` to `trigger`, because it is passed straight to `SetTrigger`. I considered something heavier, such as pulling the trigger selection into its own method or turning the sequence into a data table. That would change the structure and the review risk for what is a naming problem. Plain renames keep every comparison, constant and branch as it is.

Every use has to change together. That covers the field declarations, the assignment in Start, the decrement and the `<= 0` check, the branch on 0 versus 1, the increment, the `SetTrigger` call, the reset to 0 in the not-sad branch, and the `mmss` call for the label. The comments mention `counter` by name, specifically the one saying it is not reset, so they need updating too. Otherwise they will point at a name that no longer exists. The fields are private by default and have no serialization attributes on them, so I don't expect any inspector data to be lost. Still, I should check whether anything else in the project reaches these names by reflection or string lookup; probably nothing does.

There is no new behaviour to test. A check should confirm the sequence is unchanged: the first trigger fires about 7 seconds after the pet turns sad and is "Hungry". The next comes 20 seconds later and is "Bored". Later delays are drawn from the configured minute range times 60. The count survives non-sad periods, and the countdown label matches the timer.